Reports come out in black and white unless the shared colour option is switched on. That happens even when they go to a PDF, an Excel workbook or the screen, or to a printer that can print colour. Colour chosen in the report colour settings should show in those outputs. Monochrome should be kept only when printing to a printer without colour.

Right now GetPrintSetting copies ReportCommonInfo.Instance.Color straight into setting.Color. After that it only asks the printer whether it can print on both sides. So a report written to a file or shown on screen gets no colour unless the common flag is on. The chosen category colours for fonts, rules and shading then never reach the workbook. Files and the screen have no printer limit, so I treat any OutputSyurui other than Print as colour. Inside the existing Try I also add the printer's SupportsColor, but only when printer.IsValid. Each step only ORs colour in and never turns it off, so the common flag still wins.

If no printer exists, the Catch path keeps whatever colour was worked out before the failure. A file output therefore stays in colour on a machine with no printer. The Excel writer's LineSetting and ForeColorSetting currently drop colour. They need to actually apply the border and font colours, or this setting change shows nothing. A test should print the trial balance to Excel after choosing 青. It should then check that styles.xml holds the blue font and border index and the blue shading fill.